Stopping a recording no longer goes through cleanly. The stop-and-save flow in the main page calls the camera status helper with a named flag that does not match what the helper takes, so it does not build. It also asks for a thumbnail through a call that only takes a file name. The status line should still show "processing" while the video is finalized and stamped. The final message should be marked good or bad depending on whether the timestamp step failed. A video saved without a pending scan image should still get a preview picture from the camera view, or an empty thumbnail if that capture fails.

Once the recording is persisted, the stop path moves into the post-recording processing state. It posts "finalizing" and, when the timestamp setting is on, "timestamp processing" status messages. It then saves a thumbnail and reports the outcome. Every one of those SetCameraStatus calls passes its boolean as `loading:`. Elsewhere the helper is called positionally with true for "Đang record..." and false for "Record bị chặn...". That reads as a success/failure flag, and the parameter is probably called `ok` now. With the old name the named arguments no longer bind.

I could rename the parameter back to `loading`. That would put the wrong name on a flag the positional callers already treat as ok/not-ok. So I keep the meaning and rename the call sites to `ok:`. The two processing messages pass `ok: true` and still carry the CameraStateProcessing label as the third argument. The final saved message passes `ok:` as true only when timestampRenderError is empty. So a save that worked but could not be stamped still returns true and is marked not ok. The three failure branches pass `ok: false` with a null label. These cover a finalized video whose list update failed, an empty or unreadable file that gets deleted, and a stop that did not finalize. Those branches keep their return values, and the last one still re-enables StopRecordButton so the user can try again.

The thumbnail fallback calls SaveThumbnailAsync with just the display name. The pending-scan branch passes an image as well, and the single-argument form is probably gone. Adding that overload back would only hide the intent. When no scan image is pending, what I want is a grab from the camera preview, so I call TryCapturePreviewImageAsync(file.DisplayName) there. I still need to check that its result type fits thumbPath. I also need to check that it handles a preview that is not available. The surrounding catch still exists, and per the comment, a failed capture should leave the thumbnail path empty rather than fail the save.

Other code that shares these helpers is in flux too. The start path and the stop handlers are being reorganized elsewhere, and StopRecord_Click now awaits StopRecordingCoreAsync. I should check that no other SetCameraStatus call in the project still uses `loading:`. I should also check that nothing else relies on the one-argument SaveThumbnailAsync.

Tests should pin down the ok flag for each outcome. It is true for a clean save, false when timestamp rendering fails (while the method still returns true), and false on each failure branch. Each failure branch should keep its return value, and the not-finalized branch should re-enable the stop button. For thumbnails, a pending scan image should go through SaveThumbnailAsync. With no pending image, a preview capture should be attempted, and an exception during it should leave an empty thumbnail path without failing the save.